The card list screens have naming that makes the code harder to read and search. The method that refreshes the owned-card count label is misspelled ("Posession"), and the deck-icon tap hook has inconsistent casing ("Cardicon"), so anyone looking for them by the expected spelling misses them. Several locals have vague names (a loop counter called "num", reflected sort properties called "pi", "p2", "p3"), and one helper keeps a redundant alias of the grid transform. I want these cleaned up across the card list controller and every caller or override. Behaviour on all screens must stay exactly as it is.

In CardListController, the count label is refreshed by UpdatePosessionCardNum. It writes the card count and PlayerStatus.maxCardNum into posessionCardNum. The virtual hook that deck icons call is TapDeckCardicon. Both are public, and both spellings are wrong. The rest is local naming. The two loops that fill grid icons from the current page count with "num". The sort routine keeps the reflected properties for the chosen field, rarityId and cardId in "pi", "p2" and "p3". AddInvisibleIcon stores cardGrid.transform in pageTransform only to read childCount from it, while it also calls cardGrid.transform directly.

The methods become UpdatePossessionCardNum and TapDeckCardIcon. These are public, so callers elsewhere break at compile time. CardSellController, LimitBreakController and PowerUp call the count update. DeckCardIcon calls the tap hook through FindObjectOfType<CardListController>(). FormationController overrides the hook, and that override must be renamed in the same step. The compiler catches a stale caller or override, because an override with no matching base method is an error. It does not catch references made by string. Unity button bindings or SendMessage targets serialized in scenes or prefabs may still use the old names. These probably exist for a tap handler like this one, and I still need to search the assets for them. I leave the field posessionCardNum as it is. It is probably wired in the inspector, and renaming it would drop that serialized reference.

For the locals, "index" says what the counter is: the position into pageCardList or resultCardList, matched to the child's order in cardGrid. The sort properties become sortProperty, rarityProperty and cardIdProperty, named after their roles in the OrderBy/ThenByDescending/ThenBy chain. The comment that mentions the null case names the variable, so it has to follow the rename. The query itself keeps the same keys, the same directions and the same fallback order. I could add a helper or loop over the three properties, but that would reshape the sort for no gain. A straight rename keeps it easy to review.

In AddInvisibleIcon I remove pageTransform and read cardGrid.transform.childCount directly. It is the same object, so the code still takes the last child, the spacer slot. An empty grid would fail at GetChild either way. The extra slot that AdjustIconNum adds still covers that, and nothing about it changes.

The same clean-up applies in files next to this one, so the naming matches across the card screens. CardSellConfirmWindowController and CardSellAlertController use the same "num" counter pattern. FormationController has deckCost2, a "cards" parameter that actually holds a deck, and a "dic" parameter that is a server response. CardDetailSprite has an exp local named as if it held the current level's value when it holds the next level's threshold. Those renames stay local to each file.

Nothing observable should change, so tests only need to confirm that. The project must compile. The count label must still read the card count plus the maximum after selling, limit breaking and powering up. Tapping a deck icon on the formation screen must still reach FormationController's override, which saves the deck and re-sorts. Sorting by any field, ascending or descending, must produce the same order as before, ties included. The last grid slot must still be the invisible spacer.